When a label element is converted into a new element of its own type, for example when a questionnaire is copied, the custom number format is lost. Other display settings do carry over. The copy should keep its custom format so copied totals still render the same way.

The copy path for label elements copies DisplayMode, DecimalDigit and IsThousandSeparator from the source element onto the new one, then sets DisableValidation back to false. CustomFormat is not part of that list, so a label with a custom format such as "#,##0.00" comes out of QuestionnaireFactory.Instance.CreateFrom with the format it would have by default. This is probably whatever the constructor or layout default gives, and it needs a check. The fix is to assign CustomFormat alongside the other display settings, before validation is turned back on. That keeps setting the value from tripping validation on a half-copied element, the same way the neighbouring assignments are protected.

I'd rather extend the existing copy block than special-case CustomFormat in the factory, because the element already owns its copy logic. In the test I build a LabelElement on a fixture page with the default layout and set CustomFormat. I then convert it to LabelElement through the factory and assert that the copy's CustomFormat equals the original string. Other converters that copy these properties may need the same look.